A local store that is created without being loaded afterwards cannot be reliably switched to encrypted storage. The create methods point the content file store at the new file but do not remember that path anywhere else. A later switch to encryption can then work from a stale or empty path. Creating and then immediately switching should yield an encrypted store that reopens with its repository intact.

Both create paths, the Base64 one taking a password and the Xml one calling CreateUnencryptedLocalStorage, build the file path by combining appDataFolder with _appSettings.LocalStorageFileName. They assign it straight to _contentFileStore.FileName. The existing comment even notes that _localStorageFilePath keeps its previous value. Code that later relies on _localStorageFilePath probably acts on the wrong file when no load in between has set the field. The switch to encrypted is a likely case.

The fix is to compute the path once into _localStorageFilePath and hand that same value to _contentFileStore.FileName, so the two cannot drift apart. Calling UpdateFilePaths could touch other paths as well, so I keep the direct construction. I also still need to check whether the settings file path needs the same treatment. The test should create an unencrypted store without loading it, switch to encrypted with a password and repository name, and reopen. It should then assert that the single repository is named "My computer".